The PDF helper classes no longer build against the iTextSharp API the project now uses. Several calls depend on members with a different name or signature: the upper-case colour constant for white, the `GetRGBColor` web-colour helper, the four-argument `AddTemplate` overload used for the footer page total, and the table-level `PaddingTop` setter. The reports and their footers must compile and render as before. That means white image cells, green or red pass/fail label rows, a light-green left header column, the same top spacing, and a "page X of Y" footer whose total is still filled in.

Right now the footer code draws "of " and then places `footerTemplate` at offset `len1` by calling `cb.AddTemplate` with a trailing `true`. The template is filled in later with the total page count, which is not known until the document closes. The cell-building helpers (`CreateCell`, the image variants and the bar-image variants) create a one-column `PdfPTable`. Some of them set `table.PaddingTop = topPading` and the same `topPading` on the inner `BasePdfCell`, and the image cells get `BaseColor.WHITE` as their background. In the related header code and the `GetBaseColor` helper, colours come from `WebColors.GetRGBColor`.

The cause is the library surface, not the logic. The API we build against spells these members differently: `BaseColor.White` and `WebColors.GetRgbColor`. It also has no four-argument `AddTemplate(template, x, y, bool)` overload, and no settable `PaddingTop` on `PdfPTable`. Each of these is a compile error, so I cannot leave even one behind.

For the colours, the fix is a rename only. The values are the same, so the white backgrounds in the image helpers and the `#53AF54`/`#E62F2D` label colours, the `#99E0BB` header column and `GetBaseColor` should render exactly as now. For the footer, I use the three-argument `AddTemplate(footerTemplate, len1, 0)`. I am probably not relying on whatever the boolean did; it looks like a content-tagging flag, and nothing here suggests the output is a tagged document. The template is still added by reference, so filling it at close time still works. The existing comment about the Helvetica measurement versus the footer font stays true, and I am not touching that offset.

The padding is the one place where I could either drop the setter or recreate the effect, for example by adding `SpacingBefore` on the table. I prefer to drop it. Every one of these helpers already applies `topPading` to the cell itself, so the visible gap above the text or image comes from the cell. Adding table spacing could double the gap wherever these tables are nested inside other cells. Even so, I need to look at the rendered reports, because the old table-level padding may have added a little space in some layouts that will now disappear.

Other helper files carry the same pattern. These include the `CreateCell` and `CreateCellWithCellRef` overloads, the pass/fail row colouring and the header background, plus the colour utility. They need the same `PaddingTop` removal and `GetRgbColor` rename at the same time, or the project still won't build. A search for the other old spellings and overloads across the project is worth doing too.

A test should generate a multi-page report and check three things. First, the footer shows the correct total on every page. Second, the image cells keep a white background and the two label rows use green or red depending on the passed text, while the bar image row stays white. Third, the cell contents keep their top offset compared with a reference rendering, to catch any spacing change from losing the table padding.